The wrapper property PlcAccessControlConfiguration is typed as Siemens.Engineering.HW.Features.PlcAccessControlConfiguration. That namespace is wrong. The type belongs in Siemens.Engineering.HW, and the property's declaration and getter should use that namespace. This keeps the public API consistent with the other hardware features being corrected the same way.

The PlcAccessControlConfiguration property on this feature wrapper holds no state. The getter calls m_InternalAccess.GetAttribute with the type argument, and the setter calls SetAttribute by name. The declaration and the getter currently name the type Siemens.Engineering.HW.Features.PlcAccessControlConfiguration. The type is meant to live directly under Siemens.Engineering.HW, so this signature is wrong. Related wrappers have the same mistake: MasterSecretConfiguration, PlcProtectionAccessLevel, PcInterfaceAssignmentMode, and WebserverUserComposition are all moving from HW.Features to HW, and HardwareResource is moving from HW.Information to HW. I'm correcting this one the same way.

Only the property type and the GetAttribute type argument change. The attribute name string passed to GetAttribute and SetAttribute stays "PlcAccessControlConfiguration", and the SetAttribute call is unchanged. I'm fully qualifying the name instead of adding a using directive, to match the generated style. Callers that reference the old namespace will probably need updating, and that needs a look across the project. A test should confirm that the property's declared type is Siemens.Engineering.HW.PlcAccessControlConfiguration, and that a get/set round-trip goes through the access object under the same attribute name.